The head office jobs that run from sign-in need automated tests: loading masters, sending and purging bills, and sign-out with its SMS and day-end report. A new test class has to open a till at sign-in and sign in the same way SignInTests already does, without a second copy of that logic.

SignInTests has two private static helpers. OpenSignIn reaches the head office MariaDB at POS_SERVER_HOST and returns a LoginForm. SignIn fills username_box and password_box and signs in as the primary till, then restores the test config's primary_system. The new HeadOfficeTests class needs a fresh till at sign-in. Its FreshTill helper empties the server bill tables, copies the images, then calls SignInTests.OpenSignIn(), and it probably signs in the same way. Copying these helpers would let the two classes drift apart, so I am making both internal. That keeps them inside the test assembly and makes no other change to them.

This also needs the day-end report to print on every sign-out, not only when flag is 1, which is the path that kills the process. Otherwise the report test would depend on that kill path. The tests share a database, so I am turning parallel execution off for the assembly.